In GameManager's Slack release-announcement code, the local variables holding the app version and product name have cryptic two-letter names (vs, pn). They should get descriptive names so the message-building code reads clearly. The posted message must stay exactly the same.

The method reads Application.version and Application.productName into locals called vs and pn. It then builds the French "Nouvelle version de … (v…)" line from them, after an optional "<!channel> " prefix when pingChannel is set. The names are terse enough that a reader has to look back to see what each one holds, and pn in particular doesn't say what it is. I'm renaming them to version and productName. That is a purely local rename: both are only used in the one concatenation line, so nothing outside the method is affected.

productName matches the Unity property it mirrors, which keeps the link obvious. I considered inlining the Application properties directly into the string, but that would make an already long concatenation harder to read. No behaviour changes: the message text, the apk/testflight lines and the toTest section stay as they are. A test, if any, only needs to confirm the generated mainText is identical before and after.